When deleting a race participant fails because the participant is still in use, the error message crashes if that participant has no pilot assigned. Instead, the user should get the normal "could not remove" message, with a placeholder standing in for the missing pilot name.

In the handler for SRODL.Exceptions.DAL.NotDeletedException, the message text builds the participant's name by looking up dicPilots with dicRaceParticipants[item.Name].PilotoID. A participant with no pilot probably has a PilotoID of 0 or less, and that key is likely absent from dicPilots. The lookup then throws a KeyNotFoundException inside the catch block. That second exception escapes the error handling, so the user never sees the intended message.

I'll guard the lookup with the same PilotoID > 0 check and fall back to "Não definido" when no pilot is set. This keeps the existing message format. I'm not switching to TryGetValue because a positive ID that is missing from dicPilots would still be a data inconsistency worth surfacing. Other places in the file that index dicPilots by PilotoID probably need the same check and deserve a look. A test should attempt to delete an in-use participant with no pilot and assert that the error dialog shows "Não definido" rather than throwing.